On the hero detail screen, the fight and rest buttons do nothing for the hero being shown. Tapping fight should put that hero into a team the way the hero list does. Tapping rest should bench the hero and redraw this screen's buttons to match the new state.

The hero screen already has SetConbatAndSleepButton and UpdataDecomposeBt, which draw its buttons from ShowHeroMsg.thisState. Nothing handles the fight and rest presses themselves, though. The hero list's cards send these requests through lgHeroListPlanMag (AddOneHeroToListPlan), and that list stays hidden underneath this screen. I want to reuse that list's CB_Combat and CB_Sleep with ShowHeroMsg rather than duplicate the request code here.

For fight, I switch the index panel state back (SetCurState(6)) so the list's team window, which is the one that takes the hero, is visible. For rest, the reply has to land here, so I point babyPackMgr's BabyObj and BabyFun at this object's UpdateSleepState. That callback sets the state to Sleep and redraws both the fight/rest buttons and the break-down button. Whether CB_Sleep itself overwrites the callback target still needs a check. A test should confirm that resting a shown hero flips its buttons and the break-down button, and that fight returns to the list with its team window open.